Several local variable names in the player panel scripts are misspelled, for example `rectTransformUnt` in the drone panel and `_rectTrasnfrom` in the marine and flag panels. The misspellings make the code harder to read and search. Please fix the spellings without changing any behaviour.

In the drone panel, the code fetches the drone's RectTransform into a local called `rectTransformUnt` and sets its localPosition to (-300, 50). The missing "i" is only a typo for "Unit". The intended name is clear, so I will rename it to `rectTransformUnit`. I am not choosing a wholly new name, because that would make this panel drift away from the others. The variable is local and used twice, on consecutive lines, so both uses must change together. Nothing outside the method can depend on it.

The same cleanup applies elsewhere. `_rectTrasnfrom` becomes `_rectTransform` in PlayerMarine, PlayerMarine2, PlayerFlag1 and PlayerFlag2. In CouponBoard, `Ready_CollTime` becomes `Ready_CoolTime` and `obj` becomes `treasure`. `Ready_CoolTime` is private and is called from another method of the same class, so the rename stays inside the class. The only check needed is that the project compiles, and positions, scales and initialisation order stay the same.